Marking a calibration job today marks every plate in one go. A large-field job's plates need not fit on the bed together. Mark should therefore mark one plate each time it is pressed, and the UI should say which plate comes next. A test should show that each Mark drives the scan controller for exactly one plate.

The test chain's ScanController is a private stub whose ExecuteMetafile does nothing, so a test cannot observe how many metafiles a Mark hands the device. Once CalibrationWorkflow.MarkAsync runs one plate per call, I want a test that fetches the device from DeviceManager, casts it to the chain's stub, and after each Mark checks a running count together with the job status. For that, the class has to be reachable from the test in the other namespace. Internal is enough, since both are in the same test assembly. It also needs a Runs counter that ExecuteMetafile bumps. A fake at the JobManager level would hide whether the jobs actually reach the device, so counting at the device is the better check.

The test should pin down a 2×2 layout. Each Mark runs the QR, fiducials and pattern tickets, which gives 3 runs per plate. The status stays Marking until the fourth plate, which leaves it Marked, and four plate IDs are recorded. The counter is cumulative, so the expected values are 3, 6, 9 and 12.